The application-pause handler on Singleton names its boolean parameter `focus`, but Unity's OnApplicationPause passes whether the app is paused, not whether it has focus. Readers of the handler and the managers it notifies are misled. The parameter name should say what the value actually means.

Singleton.OnApplicationPause takes a bool called `focus`. After its IsValid check and a further early-return guard, it hands that value to each manager's OnApplicationPause: _AppParameterManager, _scenesManager, _dataManager, _timeMachine, _rateThisAppManager, _adsManager, _resourceCacheManager and _notificationManager. Unity calls this message with true when the app goes into the background and false when it comes back. The name `focus` suggests the reverse sense and invites confusion with OnApplicationFocus. Someone reading or extending a manager could wire up the wrong meaning.

I'll rename the parameter to `pause` and pass `pause` along to every manager. Unity binds message methods by name and signature, not by parameter name, so the callback still fires. The value and the order of the calls stay the same, so there's nothing new to test. A quick look at each manager's parameter name is still worthwhile, because a rename there would keep the meaning consistent throughout.